When part of a sale is returned, the correction invoice (ins 4) sent to the taxpayer system lists only some of the sale's lines, so its details do not add up to its 1300 total. It should list every line the sale has left, including untouched ones.

This test returns part of a sale and then reads the invoice sent with `GetTaxPayersInvoiceQuery`. The header already carries ins 4 and a total of 1300. The details, though, hold only Tea at one unit for 1200, and the test currently pins that. The two do not agree: 1200 is not 1300. The likely cause is that the code building the change invoice puts in only the lines touched by the return, not the whole sale as it stands afterwards. Since a type-4 invoice replaces the earlier one, an untouched line such as Salt has to be sent again, or the taxpayer side drops it.

I'll make the details come from the sale's remaining lines, so Tea at 1 for 1200 and Salt at 1 for 100 both appear, and keep tprdis at 1300. The builder code lives elsewhere and still needs a look, including how it treats a line returned in full. The test should pin both the header pair and the exact set and order of detail lines, and the comment should say the invoice carries the sale's lines as they are left.